Calling ToString on one of the JSON wrapper model classes in the vSphere bindings, or printing one in logs or the debugger, throws NotSupportedException. That happens because the base ToString reads overridden properties that always throw. Printing a wrapper should instead give its wrapped JSON string.

Each wrapper class holds a raw `_jsonString` and overrides its typed properties so that every get or set throws NotSupportedException. The inherited ToString reads those properties, so it fails on any wrapper. The comments admit this, and one tells callers to use GetJson. Printing, logging or string interpolation of a wrapper should not blow up, and the wrapped JSON is the natural text form. So I will override ToString in each wrapper to return `_jsonString`, the same value GetJson returns. I will not try to make the properties readable, because the wrappers deliberately do not parse the JSON.

The same pattern runs across many wrapper classes, and each one needs the override. In each one I will also edit the doc comments that mention ToString failing. Mentions of Equals, GetHashCode and serialization stay, since those still throw. A test should check that ToString on a wrapper returns exactly the JSON it was built with, and that it does not throw.